A knockout without a checkpoint currently restarts the stage afresh: the player loses the lives and crystals they had. It should instead restart with what they had, one life less, exactly as after a checkpoint; only the restart position should differ. Also, loading saved settings that include a 60 FPS target leaves the game's actual frame-rate cap unset. That saved target should take effect.

The knockout test in these save tests takes a checkpoint flag and currently expects the run to carry over only past a checkpoint. With the checkpoint, the new player has two more lives than the captured count and 40 crystals. Without it, the lives fall back to the captured count and the crystal check is expected to fail. That is the behaviour I am changing. Whether a checkpoint was passed should only decide where the player respawns, not whether their lives and crystals survive. So I am renaming the test to say the run carries over with or without a checkpoint, and asserting lives + 2 and 40 crystals in both theory cases. The restart logic itself lives elsewhere and probably branches on the checkpoint when it restores the player. The join test's checkpoint theory needs the same treatment, keeping the position check at 2400 or 160 but expecting lives - 1 and 30 total crystals either way.

The settings test already confirms that the loaded values end in 60 and that Screen.width is 640, but nothing checks that the frame-rate target is actually applied. I plan to have the stage assign Application.targetFrameRate from FPSaveManager.targetFPS when it starts. The test should then assert that Application.targetFrameRate equals 60 right after the settings assertions and before the game runs a frame.